The text search in TextFinder caps its results so that very large drawings stay bounded. The cap is declared once as a named constant, but the same number is also written out by hand at every place that checks the count, and a doc comment warns that the two must be kept in step. Changing the limit today means finding every copy, and missing one gives inconsistent stopping behaviour. The limit should be defined in exactly one place.

MaxEntries is declared as 5000, yet none of the checks use it. The loop over the block table in the main entry point breaks once result.Count reaches 5000. CollectFromBlock returns early on a 5000 literal, both before it walks a record and inside its entity loop. AddIfMatching also tests the literal before adding anything. The constant's doc comment openly says the literal repeats the value and must change with it. That is a trap for whoever next tunes the cap, because updating the constant alone would leave every check on the old number. The fix is to have each of these sites read MaxEntries and to drop that warning from the comment. I keep every comparison exactly as it is: >= in the break and the early return, and the negated < in the entity loop and in AddIfMatching. That way the stopping point and the count of collected entries do not change.

I considered moving the limit into a parameter, but that would widen the public surface for no present need. A constant already exists and was clearly meant for this. Nothing else in the file changes. A useful test builds a drawing with more matching text than the cap, including some nested in block references. It should check that the result count equals MaxEntries and never goes over it, and that a drawing under the cap returns every match.